The claim form page is constructed in more than one place across its partial files, and each place loads the XAML or sets the view model on its own. I want a single construction path in which the XAML loads once, the view model is set once, and the failure pickers and readings still bind to it.

Right now ClaimFormView has a constructor that takes a ClaimFormViewModel. It calls InitializeComponent, assigns the BindingContext, and then binds FailureInformationPicker to SelectedFailureInformation and TypeOfFailurePicker to SelectedTypeOfFailure. The generated-style partial also declares an InitializeComponent that both loads the XAML and wires the named elements. The sibling pages (CopyCasingView, DuplicateBarcodeListView) show the same pattern: constructors spread across partials. These probably clash with a constructor defined elsewhere, and the view model ends up assigned in competing places.

I turn this constructor into a private method that only sets up bindings and has no source of its own. I keep the method rather than deleting it because those picker bindings are still needed. A path-only SetBinding resolves whenever the context arrives, so the method no longer has to own the BindingContext. The method still touches named elements, so it must run after InitializeComponent. I still need to check that the surviving constructor calls it in that order. The "Errors[SelectedManufacturingDealer]" label also gets the ValidationFailuresConverter from application resources, which means Application.Current must exist when the page is built.

A test should construct the page once and confirm that both pickers' SelectedItem follows the view model. It should also confirm that the location error text passes through the converter.